The web-menu tests leave several behaviours of the online player database unchecked. After a player registers by name, or through Facebook, nobody confirms that the score table actually lists them. When the server is down, only the menu state is checked, not whether each database operation reports the connection failure. The image download is only exercised with a relative path, after the local copy is gone. The registration tests also depend on whatever rows earlier tests left behind. I want these cases covered and the tests made independent of leftover data, so regressions in the leaderboard or error handling are caught.

Right now RegistraUnNombreYAlVolverAbrePerfil registers "Ana" with device "disp-ana". It waits for hayRegistro, checks the profile shows "0 votos", and checks the row through SelectRow. It never asks the leaderboard. The Facebook test does the same with "Ana Face". Both start from whatever the table already holds, so any leaderboard assertion would be fragile. I'll start each of these two tests by clearing the table through the Db helper. Then, after registration, I'll call startDownloadingScores on the LogInManager. I'll wait with Hasta, up to 60, for Lugares(2) to read exactly "  |#1 Ana 0", or "  |#1 Ana Face 0" in the Facebook case. The empty first slot and the single ranked entry only hold when the table is empty beforehand, which is why the clear has to come first.

I'm putting the leaderboard check in the existing registration tests rather than writing a separate leaderboard test. Those tests already get the app into the registered state through the real UI flow, and the leaderboard should reflect exactly that state. Using Hasta instead of a fixed wait keeps it tolerant of network latency. The exact string comparison also pins down the rank prefix and the score formatting.

The server-down test currently stops the server and checks that the login falls back to TeclearNombreCanvas with an empty leaderboard. What it doesn't cover is the connection layer itself. So, still inside the try block before the server restarts in finally, I'll run SelectRow, UpdateQuery, DeleteRowQuery and ClearTable, each through Db. For every one I'll assert that errorDeConexion is set. Looping over an array of delegates keeps it compact and makes it obvious that every operation is expected to behave the same way. The argument values are throwaway, since nothing should reach a server. UpdateQuery takes the full row, the device key and the facebook key, so the array has to match that shape.

For the file test, the existing flow uploads a temp file, deletes the local copy, and then downloads by relative path with the flag false. I'll add one check between the upload and the delete. It downloads using the absolute path with the flag true and expects the same three bytes back. My guess is that the flag selects reading a local path directly. Either way, the check must run while the file still exists, hence the placement before File.Delete.

Other test files are being tightened at the same time, but none of that touches this file. Here the things to pin down are the cleared table, the exact leaderboard text after both registration paths, errorDeConexion on all four database calls when the server is unavailable, and the absolute-path download round-tripping the uploaded bytes.